The member grade admin pages don't touch the database. The list page shows nothing. Creating a grade uploads its icon but never saves the grade. The edit page opens with no data and doesn't report a missing grade. Updating never saves. Deleting returns success without removing anything. Removing an icon builds a file path from the grade id, which doesn't match the file an upload actually wrote. A failed icon upload is also ignored. The grade pages should really list, create, edit and delete grades, and report missing grades and failed uploads. Deleting a grade should leave its members without a grade.

Today every action in GradeController is a shell. Index and Edit return a bare View() with no model. Delete only awaits Task.CompletedTask before returning Ok. Write and Update run the icon upload through TaskProvider, then drop the result. Nothing records the icon path or checks whether the upload worked. The remove branch in Update deletes Path.Combine(Program.StoragePath, "GradeIcon", request.Id.ToString()). That name is derived from the id, while an uploaded file is named by the upload service. The two never line up, so removal can't find the stored icon.

The fix is to open a context with ContextFactory.Create in each action and work against context.MemberGrade. That needs the belmerel.Data and Microsoft.EntityFrameworkCore usings. Index returns the grades ordered by Id as the view model. Edit loads by id with FindAsync and returns NotFound when the grade is missing, otherwise the entity.

For Write, I check the upload result. If Success is false, I return BadRequest carrying result.Message before anything is stored. Otherwise I copy result.Path into request.Icon, then add the grade and save. Without the check, a failed upload would still produce a grade pointing at no file.

Update should load the stored grade, not trust the posted model wholesale. It fetches by request.Id, returns a 404 payload if absent, and copies Name onto the tracked entity. It also keeps the old Icon in a local before touching anything. A new image replaces grade.Icon after the same Success check. For IsImageRemove, the file to delete is the icon stored before this update. So I build the path from Path.GetFileName of that saved value under the GradeIcon folder, rather than from the id. That way removal deletes exactly what an earlier upload wrote. If an image arrives together with the remove flag, the new path must stay, so I clear grade.Icon only when Image is null. The stale comment about the id-based path gets replaced to describe this. One SaveChangesAsync at the end commits both the name and icon change.

Delete loads the grade, returning 404 if missing. Members pointing at the grade must not be left with a dangling GradeID. I clear them with a bulk ExecuteUpdateAsync that sets member.GradeID to a null int?, instead of loading every member just to null one column. This assumes Member.GradeID is nullable, which probably needs a check in the model. Then I remove the grade and save. ExecuteUpdateAsync runs as its own statement right away, ahead of SaveChangesAsync, so the member update happens before the grade row goes.

Tests should pin down several things:
- Write with a failing upload returns 400 and adds no row.
- A successful Write stores the returned path in Icon.
- Edit and Delete with an unknown id return not-found.
- Update with IsImageRemove asks the service to delete the file named by the previously stored icon.
- Update with both flag and image keeps the new path, while flag alone nulls Icon.
- Delete leaves affected members with a null GradeID.
- Index lists grades ordered by Id.